In round 7, a swipe made during the 2-second blue intro can end the game. When the intro finishes, the score panel reappears and the timer starts ticking again on a finished game, so the game-over can be counted more than once. After such a game-over, the timer should stay stopped and the panels should stay hidden.

During round 7 the coroutine cancels the timer ticks, hides scorePanel, and shows rightBrain for 2 seconds. Then it always shows scorePanel again and restarts ReduceTimer through InvokeRepeating. If a wrong swipe ends the game during those 2 seconds, gameStart probably becomes false, but the coroutine still brings back the panel and the repeating timer. That can end the game a second time. Also, the swipe handler only checks that swipeNumber > 0, so swipes that arrive while nextRound is set are still judged.

I'll fix both places. In the swipe handler I'll also require !nextRound, so a swipe during a round change does nothing. In the coroutine, after the wait and after rightBrain is hidden, I'll stop early if gameStart is false, so nothing restarts. The test should reach round 7, make a wrong swipe during the intro, and wait several seconds. It should then check that numGames is 1 and that neither rightBrain nor scorePanel is showing.